When the worksheet array property helper is built over a key that already holds a comma-separated list, the first Append replaces the stored text. The loaded values are lost, and the text can begin with a stray comma. GetValues still reports them, so the stored property and the helper disagree. Appending should extend the existing list, so that "10,20" plus 30 becomes "10,20,30".

Right now the constructor splits the stored string, converts each part with Convert.ChangeType, and fills _buffer. The _builder, though, starts empty. In Append the value goes into _buffer, and a comma is written whenever _buffer.Count is greater than 1. After loading two values, the first append therefore writes ",x" into an empty builder, and that text then becomes the stored value. The comma logic is correct as long as the builder mirrors the buffer. The real fault is that the builder never receives the loaded text. So the smallest fix is to append the original string to _builder in the constructor, next to where the buffer is filled. Rewriting the comma condition to check the builder's length instead would only hide the mismatch.

Edge cases to watch. If the key is missing or empty, that branch probably never runs, so the builder still starts empty and the first append gets no comma. Nullable ints rely on EnsureStringValue writing null as empty text. A test should start from "10,20", append 30, and check that the property reads "10,20,30" and GetValues returns 10, 20, 30. It should also cover a fresh key where a null is appended after "a" through a transform, which should produce "A,".